The Halo command form no longer builds against the current EvroTra library. Kernel can no longer be imported as a namespace, and plain File references in the preset code stop resolving once Kernel's members are brought in. The geometry selector call also no longer matches what it expects. The form should compile again, with loading, saving and overwrite confirmation of halo presets behaving exactly as before.

The form imports EvroTra.Kernel as a namespace. That probably fails now because Kernel appears to be a type rather than a namespace, which is how the sibling Veni, RingWizard, CutterStudio and Cloud forms now treat it. The matching fix is to import its static members. Once they are imported, the bare File in PresetClick and in the save path no longer binds cleanly. Probably Kernel exposes something named File too, since the other forms qualify the same calls. I will write System.IO.File.Exists at both spots rather than adding a using alias, to stay consistent with the neighbouring forms.

The edit path passes a Guid array to geometrySelector.SetObjectsIDs. Judging by this breakage, the selector now probably wants a List<Guid>, so I will wrap GetMotherID in a list. I still need to check the other callers of that method. Path.Combine stays unqualified, and it needs a look in case the static import shadows it as well.

Nothing should change at runtime. A manual check should confirm three things. PresetClick returns early when the file is missing. Saving over an existing name still asks Yes/No and aborts on No. Editing an existing halo still preselects its mother object.